The automated tests only cover getting from the title screen into a mode. Nothing checks what happens once easy mode is actually being played. Steering, firing, falling rocks and Fan2, the rows of enemies that shoot back, scoring, the game-over screen, and the Retry and mode-select buttons could all break without any test failing. I want tests that drive a real easy-mode run with the existing boot and command driver. They should pin down how the game behaves now, so later changes to the scenes or scripts can't quietly change it.

Today the fixture can boot the game, click through the title and mode-selection screens, and look up the active scene and the Rocket object. The existing facts stop once GameEasy is loaded with Time.timeScale at 1 and a Rocket present. Everything the player does after that is unchecked. That is the gap. These scenarios are the whole point of the game, and they should be asserted through the same Program.Boot and Program.Do interface the other tests use.

I first want a few small helpers so the facts stay readable. One finds every live GameObject with a given name, since spawned objects show up as "Rock(Clone)", "Bullet(Clone)" and so on. One checks whether a particular object still exists. One reads a Text label. One boots and clicks Startbutton and then a mode button. Waiting for random spawns to land on the rocket would make the tests slow and flaky. Instead I can instantiate hazards directly at a fixed offset above the rocket. The prefabs come from the generators in the scene: RockGenerator.RockPrefab and Fan2Generator.Fan2Prefab. Enemy bullets are never in the scene up front, so that prefab has to come from Ene2Generator.EnePrefab through its Ene2Controller.BulletPrefab. I still need to confirm those fields are reachable from the test assembly.

For steering and firing, I press arrow keys for a counted number of frames and check positions. Ten frames of DownArrow should land at x 0.64. A long UpArrow hold should clamp at -6.4, with y staying at -8. Holding Space for 30 frames must yield exactly one Bullet(Clone), which pins "once per press". That shot should start at the rocket's x, play the rocket's AudioSource, and be destroyed only after it has passed above y 12. The played flag on AudioSource is probably supplied by the test environment, and that is worth a look.

Hazard timing gets its own fact. After about 100 frames there is one rock and one Fan2 between y 10 and just under 18, each with a nonzero z rotation. A second rock follows a second later. Later a row of four Ene2 appears at y 18, on four distinct x values from -8, -4, 0, 4, 8. That row fires four Bullet2 that stay below 18, then leaves, and a fresh row of four comes back later. The waits are tied to the current spawn intervals, so they will need updating if those intervals change. Scoring is simpler. A shot clears a rock without changing "Score;0000", and each Fan2 adds 10.

Game over is shared across hazards, so I want a theory. Rock, Fan2 and Bullet2 are placed right on the rocket. The walls are reached by holding UpArrow or DownArrow for 150 frames, against Wall and Wall2. I split the key string on ';' so longer sequences fit later. Each case should play the hit object's sound, remove the rocket, and show GameOver, Retrybutton and SelectMbutton. In easy mode those names carry a "2" suffix, and I derive that from the mode button so other modes can slot in. Time.timeScale must be 0, and a two-second wait must not remove any objects.

The retry test covers one edge case first. Clicking Retrybutton2 mid-run must report that the button isn't there. After that, a scored run ends with a rock, Retry reloads GameEasy at full speed with the score back to "Score;0000", and a second game over followed by SelectMbutton2 returns to TitleScene. Nothing outside this file should need to change.